In the Megascans browser, asset loading can get stuck. If a request matches the last one, or if it fails, no further pages load, either from scrolling or from a reload. A failed page should be requested again, and a duplicate request should not block scrolling.

The loading coroutine bails out early when sort, page, size, type and query all match the previous request. On that path it leaves isLoadingAssets set, and its comment says so on purpose. Since nothing gets loaded, the flag is probably never cleared, and later scroll-triggered loads are probably refused. The failure callback has the same problem. It shows the error panel and hides the LoadingBar, but it leaves the flag set. It also keeps the remembered previous parameters and the advanced currentPage, so a retry either repeats the skipped request or moves past the page that failed.

I'll clear isLoadingAssets in both places. On failure I'll also null prevQuery, which stops the same-request check from matching so the next call goes through. I'll step currentPage back by one, clamped at zero with Mathf.Max. Tests need to show two things. First, a second rebuild with unchanged filters followed by a scroll still loads the next page. Second, when offline, a reload after a failure asks for page 0 a second time.